The case authorizations editor gets in the way when no authorization is selected. The hidden approval editor still counts its required fields, so saving or validating the case can fail on fields the user cannot see or fill in. The approval editor also picks up the case's data object on its own, rather than showing only the authorization the user picks. Required checks should apply only while an authorization is on screen.

The control keeps a list of authorizations on the left and a ControlCaseAuthorizationApproval filling the rest. That editor starts with Visible = false and is meant to show the authorization held in the selected field. Two problems follow. First, the approval editor probably binds to its parent's data object by default, so it may attach to the case rather than the authorization chosen. I will set AutoUseParentDataObject = false in its initializer so that only the selection feeds it. Second, ValidateRequiredInContainer on the base class walks the container's controls, and that includes the hidden editor's required fields even when nothing is selected.

I will override ValidateRequiredInContainer so it returns true when selected is null and otherwise falls back to the base check. I would rather not hide or clear individual required fields, because the rule is plain: the editor's fields count only while it shows an authorization. SaveData stays as it is and still calls SaveModifiedApprovals. A test should open the editor with no selection and confirm that validation passes. It should then select an authorization with an empty required field and confirm that validation fails. A dialog helper for UI tests will be needed to drive any modal prompts.